In the UI element setup code, two unrelated properties are both assigned through the member name `VJ`. One is the enabled flag and the other is the bounds/layout. That makes each setup method hard to read and easy to get wrong. Each assignment should name what it sets.

Right now each element's setup method assigns `this.VJ = true` (or `false`) for the enabled state. A few lines later it assigns `this.VJ = (ZI)new SK(...)` for the layout bounds. The same name is reused for a boolean and a ZI. On top of that, `VJ` is also a method name (`this.VJ((FJ)new EJ())`) and an event handler. A reader can't tell which member a given line touches. In this element, id 4, the flag is true and the bounds come from an SK with fractions beginning 0.0, 0.13. I want to rename the two members on the base element type to `enabled` and `bounds`. Renaming only the properties keeps behaviour identical.

The methods and handlers also called `VJ` stay as they are. Every element class that sets these members has to follow, whether it writes `this.`, `base.` or `((OI)this).`. That includes the `oi.`-style accesses on freshly created OI instances. Any missed site would stop compiling, so the build is the main check. A test should still confirm that each element keeps its enabled value and bounds after construction.